The level's world dialogue is never built: the call that adds it is commented out, so NPC conversations never appear. Turn it on. Each dialogue speaker's model also has to carry a mesh renderer, which the dialogue view lights, and an Animator, which the talk animation drives.

Right now AddDialogue has WorldDialogue.Add(level) commented out, so the dialogue system is never set up for a level. The dialogue space builds a hidden "DialogueModels" container with one object per GameData.DialogueSpeakers entry. Each gets Prefabs.Mesh(model). I can't count on what that helper puts on the object. The view needs a renderer it can light, and the talk animation needs an Animator, probably found under the model. Without those two parts, enabling dialogue would likely fail or do nothing.

So I'll enable the call. Instead of Prefabs.Mesh, I'll give each speaker an explicit "Mesh" child holding an Animator and a SkinnedMeshRenderer. This is the same pattern the unit builders use, where the entity's animator is taken from a mesh child. The models stay inactive until the view uses them. What still needs checking is how the dialogue code looks up these components, by child name or by GetComponentInChildren. A test should open a dialogue and confirm that the speaker's renderer and Animator are found.